The delegate mailbox scan handler uses the terse parameter names `s` and `eve` instead of the usual `sender` and `e`. It also declares a local variable that is read and never used. Both trigger analyzer warnings and make the method harder to read. Clean this up without changing behaviour.

ScanForNewMailsInDelegateMailboxes is an event handler with the signature (object, EventArgs), but its parameters are named `s` and `eve`. The XML doc comments use those same names. The standard .NET handler convention is `sender` and `e`, so I'm renaming the parameters and updating the param tags so the documentation stays in sync. Renaming parameters doesn't affect delegate subscription because binding is by signature. Callers that use named arguments would break, though. That seems unlikely for a handler, but I still need to check for any such call.

Inside the loop over exchange stores, `nmd` is assigned from Item2 of the DelegateMailboxObserverList entry and is never used afterwards. Item1 still feeds `lastScan`. I'm removing the `nmd` line. Reading Item2 from a tuple has no side effects, so removing it changes nothing. No new test is needed: existing scanning behaviour should pass unchanged, and a clean build without the unused-variable warning is enough.